PACKSSWB gives wrong results on xmm registers. The source words always land starting at byte 4, which is right only for the four-word mm registers. With eight words they overlap the packed destination bytes, and the upper half is never filled. The instruction should pack correctly at both widths.

Right now PACKSSWB loops over registers[0].qtdWordsPack. For each word it writes the saturated destination word into byte i and the saturated source word into byte i + 4. On mm there are four words, so bytes 0–3 and 4–7 are filled as intended. On xmm there are eight words. Source word 0 overwrites byte 4 on the first pass, and later passes overwrite the source bytes already written in 4–7 with destination bytes. Bytes 12 to 15 never get written. The cause is the hard-coded 4, which silently assumes four lanes.

The fix is to offset the source bytes by qtdWordsPack itself, so mm keeps its current layout and xmm puts source words at bytes 8–15. I'll update the summary and the inline comment to drop the "bytes 0 to 3 / 4 onward" wording. A test on xmm2/xmm3 should check that byte 7 still holds the last destination value and that bytes 8 and 15 hold the saturated source values, which is 127 for 300.